Generating the request signature in GenerateStrings creates and disposes an HMACSHA256 instance on every call. That is needless allocation on a path hit for each assistant request. The signature should be computed more cheaply while producing exactly the same hex output as today.

Right now GenerateStrings builds a token from the session id and the current Unix seconds. It then creates an HMACSHA256 keyed with the UTF-8 bytes of GetProperty("SharedSecret") inside a using declaration, hashes payload concatenated with token, and hex-encodes the result with Convert.ToHexString. Each call allocates a disposable hashing object only to call ComputeHash once. The static one-shot HMACSHA256.HashData(key, data) does the same computation without the instance, so I'm collapsing the work into that single call. I'm choosing it over caching a shared HMACSHA256 instance, because those instances aren't thread-safe and the secret comes from GetProperty on every call.

The key bytes, the input bytes (payload + token) and the hex encoding stay identical, so signatures should not change. HashData needs .NET 6 or later; the existing use of Convert.ToHexString probably means that's already the target, but it's worth confirming. A test should fix a known secret, payload and token and assert the signature matches the instance-based computation.